Two filtered loaders return far too much data. When delivery notes are loaded for a supplier invoice, the list includes every delivery note from that supplier, even ones already attached to other invoices. When consumption records are loaded for a client, every consumption record in the database comes back, for all clients. Users see and can pick records that don't belong to the current document or client. Each loader should return only the relevant rows.

Both loaders accept filter parameters, but the SQL they build ignores some or all of them. In Bon_livraisonTableAdapter.FillBy_fac_fourn the query filters on bl_fournisseur=@fourn but never uses the @doc_id that is passed in. So delivery notes already assigned to a different invoice still appear. In info_consoTableAdapter.FillBy_cli the query is a bare "select * from info_conso" and @cliid is never used. The Remplir helper binds the parameters either way, so the fix is only in the SQL text. For delivery notes I'll keep the supplier filter and add "bl_fac is null or bl_fac=@doc_id". That way, when an invoice is edited, both unassigned notes and its own notes are listed. Filtering on bl_fac=@doc_id alone would hide the notes the user still needs to attach.

For consumption, info_conso has no client column that I can rely on. It links through ic_num_veh, so I'll filter with a subquery on vehicule_cli (vc_id, vc_cli=@cliid). I should check that ic_num_veh really holds vc_id and not a plate number. I should also check how a new invoice passes doc_id: if it passes null, "bl_fac=@doc_id" matches nothing and only unassigned notes show, which is fine. FillBy_fac ignores @fac in the same way, but I'm leaving it alone for now. Tests should cover: a supplier with notes that are unassigned, attached to this invoice, and attached to another invoice, where only the first two are returned; and two clients with vehicles, where each client gets only their own consumption rows.